In the Extremities section of the secondary survey, saves get lost. If a save is already running on the extremities, negative extremities or findings table, any other save requested at the same time is silently dropped, even from another instance of the controller. A save that throws also kills its thread without any log entry. On top of that, negative extremities entries are written from the row object built for the positive exam table instead of the one built for the negative table. Every requested save should persist with the correct row, and failures should be logged.

Today SaveTableRowThread increments a static threadCount. It only does the work if the result is exactly 1, then decrements. Because the counter is static, every instance of the controller shares it. A save requested while any other save is in flight, on any of the three tables, is thrown away rather than deferred. Since the user's latest selection is read from Tables when the thread runs, a dropped request can leave the database out of step with the screen. Nothing in the method catches exceptions either, so a failing service call goes unlogged on that thread. If the failure came before the decrement, the counter would also stay raised and block every later save.

The fix I want is to serialize the saves instead of skipping them. The work goes under a lock on a new static readonly object, so it keeps the same cross-instance scope the counter had. The counter stays, incremented on entry and decremented in a finally block, so it still reflects saves in flight whatever else may read it. I considered keeping the "first one wins" gate and adding a retry or a queue. A lock is simpler, and because each thread reads the current Tables values once it gets in, a waiting save persists whatever state exists at that point. I also considered a per-instance lock. But the existing behaviour was global, and the row objects like examTableRow and examTableNegativeRow are instance fields that the save methods mutate. So a global lock is at least as strict as what the code assumed before. The whole body goes in a try/catch that logs through FileLogger().LogApplicationError, which keeps a failed save from taking down the thread silently.

The second problem is in SaveExtremitiesNegAssessment. Its delete and insert loops set SQL_PR_EXAM_NEGATIVE_ID, EXAM_VALUE_ID, LOCATION_ID, PRID and ASSESS_DT on examTableRow, which was built for PR_EXAM. They then pass that row to DeleteRow and InsertRow for PR_EXAM_NEGATIVE. That works only as far as the PR_EXAM row happens to carry those columns. It also stomps on the positive row's state in the middle of a session. These calls should use examTableNegativeRow, and the existing comment should be reworded to match. I still need to check that examTableNegativeRow is initialized from the PR_EXAM_NEGATIVE schema before either save can run, and that it really has SQL_PR_EXAM_NEGATIVE_ID and ASSESS_DT as columns. Otherwise assigning to them will throw, which the new catch would at least log.

On edge cases, obj can still be null or an unrecognized string. Those paths fall through all branches inside the lock and do nothing, as before, and the finally decrement keeps the count balanced. The lock is held across database calls. Long saves will now make later requests queue behind them, and several requests for the same table will each run in turn. That should be acceptable, because each one re-reads the current selection and the compare-then-insert/delete logic is idempotent against the stored rows. Re-entrancy is not an issue, since the save methods do not call back into SaveTableRowThread as far as I can tell, and Monitor is reentrant anyway.

Nothing else needs to change in this file as far as I can tell. The callers that start these threads keep passing the table name as before. The using directives must already cover Exception and FileLogger. Exception needs System, which the file uses for DateTime. FileLogger is already used elsewhere in the project, but I should confirm its namespace is imported here.

Tests should pin down three things. First, two overlapping save requests both reach the service, in order, rather than the second being skipped. Second, a service exception is logged and threadCount returns to zero so that later saves still run. Third, the negative-extremities insert and delete pass examTableNegativeRow, not examTableRow, to the service, with the expected LOCATION_ID of 10 and the chart's PRID.